When a failed run saves its log copy in the same second as an earlier failed run in the same log folder, the copy step throws because the timestamped target already exists. The run then dies instead of ending with its intended error exit code. Repeated failures should end cleanly with their exit code.

Right now the log deposit is named from fileNameLogFile plus a timestamp with second resolution, for example "log_2024_Mar_05_143012". File.Copy is called without overwrite, and the comment there already admits that two saves within the same second throw because the target exists. That exception escapes on the failure path, so the process probably ends with an unhandled exception rather than the error code it was about to return. The simplest fix is to pass overwrite as true, so the later copy replaces the earlier one. Adding milliseconds or a counter to the name would keep both copies, but it changes the naming that users may rely on. Losing one copy of a failed log from the same second is acceptable. I also need to update the comment to describe the overwrite.

The test copies doppelt.xml into a fresh folder and runs it with "-l ." in a loop. Each iteration asserts the exit code 1201 & 255, because only the low byte of the exit code survives. The loop keeps going while the number of log_* files equals the number of runs, so it stops at the first run that shares a second with the one before it. Twenty runs is the upper bound, so the test cannot loop forever.